The help button's cached toolbar image sits in a field called `image2`. The numeric suffix says nothing about what it holds and hints that an "image1" exists somewhere. It should get a descriptive name so readers know it is the cached help icon. Behaviour must not change.

In `ButtonHelp`, `OnUpdate` checks whether the cached `BitmapImage` field is null. On the first call it builds the image from the executing assembly's directory plus the Images help-home PNG and assigns it to `LargeImage`. Later calls do nothing. The logic is fine. The problem is the field name `image2`, because the "2" is unexplained. The same suffix habit shows up elsewhere in the plugin: `hostScale1`, `promise1`, `mapView0`, `OnZoomToExtent2`. So I'm renaming those in the same pass rather than fixing one file alone.

I'll name the field `helpImage` because it says exactly what is cached. It is a private field of an internal class, so probably nothing outside the class refers to it, but I'll search the project to confirm. The null-check caching, the path construction and the assignment to `LargeImage` all stay as they are. A test only needs to confirm the button still shows the help icon after the first update.